The waypoint helper works, but its local variables carry meaningless names like vector2, vector3, num, num2, num4, num5, val3, result and flag2. Anyone reading the plane turning logic, the step-by-step waypoint movement or the fly-towards-or-away decision has to work out from the arithmetic what each value is. That makes reviewing or changing the plane AI slow and error-prone. I want every one of these locals renamed to say what it holds, such as a heading, a target direction, a time, a step or an error. Behaviour must stay exactly the same.

The class is full of locals whose names say nothing. In DetermineIfFlyTowardsOrAway, vector2 is the unit's heading in 2D, vector3 its 2D position, vector4 the offset to m_nextMoveLocation, num the straight-line flight time, and num2 the turn time: the angle divided by m_turningSpeed, times 4. The comparison num2 < num picks turning towards. That reads far better as turnTime < flightTime, so I'll use heading, position2D, toTarget, flightTime and turnTime.

The plane movement method uses the same vector2 and vector3 names for different things. vector2 is the normalized direction to the next move location and vector3 the normalized current heading, so the names change meaning between methods. I'll call them toTarget and heading here too, so the same concept has the same name in both places. result is the direction the plane moves along this frame, so newDirection. val3, in both turning branches, is how far the rotated direction is from the goal: newDirection + toTarget when turning away, newDirection − toTarget when turning towards. Its squared magnitude is checked against moveThisFrame to decide when to snap, so headingError fits both. It is declared separately in each branch, so reusing the name in both is fine.

In the ground movement step, vector2 is the candidate next position, so nextPos. num4 is the per-frame step length with its 1E-05 epsilon, so step. num5 is m_distanceToTravel / step, the fraction used for the last partial step, so stepFraction. The existing comments already explain this in words, and the new names now match them. In Update, flag2 decides whether Move is called, so needsMove. In the debug drawing loop, vector2 is the next waypoint after pt, so nextPt.

I'm only renaming. I won't restructure anything, for example pull the turning branches into helpers or fold the debug loop into a for. Those changes could subtly alter order of evaluation or state updates in the plane AI, and here the aim is readability with zero behaviour risk. The expressions, constants (4f, 1E-05f, 180.0f), comparisons and the RandomFloatBetweenForBattle call stay exactly as they are. Replays depend on that random call happening in the same order.

There are edge cases in the renaming itself. No new name may shadow a field or another local in scope. Update already has a local named result that it returns, and I leave it alone. The plane method's result becomes newDirection, so there's no clash there. The pos local in the plane method is still declared and assigned as before. heading is reassigned by the Quaternion rotation when turning away starts, just as vector3 was, and later reads see the rotated value unchanged. These are all locals, so nothing outside this file should need to change, though a quick search for any reflection or string-based use of these names wouldn't hurt.

For verification, the build must compile. Behaviour should be identical. A test that runs a plane unit through a fixed seed and records per-frame positions and state transitions before and after should match exactly. So should a ground unit stepping onto a waypoint with a leftover distance smaller than one step, which must still land on the waypoint with m_distanceToTravel at or below zero.